The parameter list of the drive falls short in several ways.

- The Drive group does not yet list the BICO inputs p840 and p1070.
- An enumerated parameter such as p10 accepts any number typed into its combo box, even one that is not among its values.
- Clicking a BICO input's Value cell should open the source dialog, and that dialog should list the right sources. For p840 these are the status word bits r52.0 and r52.2, not r21. For p1070, r21 should appear.
- Typing a parameter number should jump to its row.
- Opening the view a second time should work as well as the first time did.

Today the enumeration branch of the grid's value validator accepts everything: when the variant is an IEnumeratedVariant it returns true straight away. That held while values could only be picked from the list. The combo box also takes typed text, though, so "31" goes through for p10 even though 31 is not one of its values. I want the validator to collect the enumeration's children as invariant strings and accept only a match. Anything else gets ErrorState.ValueOutOfRange and the usual Error_ValueOutOfRange message, so the user sees an out-of-range value reported the same way a numeric range error is. For the bounds in that message I use the first and last values. Enumerations are not always contiguous, so these are not truly a min and max, but they tell the user roughly what is allowed.

The BICO side depends on how status word bits are classified. StatusWordBit is currently the bare value 5. The sibling members are tied to the named constants ENUMERATED and BIT_ENUMERATED. Probably nothing that collects bit-enumerated BICO outputs recognises 5, so r52's bits never get offered to a binary input like p840. Mapping StatusWordBit to BIT_ENUMERATED makes these bits look like the BO bits the BICO menu lists. Adding a separate case wherever bit-enumerated outputs are gathered is the other option, but it would scatter the special case around. I still need to check that nothing else switches on the old value of 5.

For the test file, p840 and p1070 now belong to the Drive group's rows, so the expected order of row numbers changes. They sit between p505 and p922, and between p922 and p301[0]. The new tests need to act the way a user does rather than calling into the grid's internals. I raise the protected OnMouseDown and OnKeyPress through reflection. A Click helper works out the cell position from the visible columns' widths and the row height, plus 30 when the row header is visible. That 30 is an assumption about the row header's width and might need adjusting.

The BICO dialog is modal, so the test hooks Application.Idle. When a form named BicoInputForm is open, it reads every node text of that form's tree view and cancels the dialog. The test clicks p840 and then p1070. It expects exactly two dialogs. The first must contain r52.0 and r52.2 but not r21, and the second must contain r21. Checking that r21 is absent from the first dialog matters as much as checking that the status bits are present.

Go-to probably runs on a timer. The test therefore clicks the first row's Number cell, types "p505", and pumps DoEvents for up to ten seconds until the selected row is p505. A fixed sleep would make the test flaky.

The validation test calls IPropertyValidateValue directly on p10's Value adapter. It pins down three things: "31" is refused, the message is "Error_ValueOutOfRange: 0 .. 95", and "29" is accepted. The reopen test uses Start.Actions to run "view MenuParameterListView png" twice in a row and requires both runs to report that the file was saved.